The tray menu can sometimes come up half-built, for example showing open and other entries without the quit entry, or with only some items. This happens when a rebuild of the main menu is still running while the menu is being requested. Callers asking for the menu should always get a complete menu, either the new one or the previous one, and never one that is partly filled.

Right now the getter checks `_info`, builds the menu synchronously if it is null, and returns `_info`. `UpdateMainMenu` fills `_info` item by item, ending with the quit entry, both in its early-return branch and at the end of the normal path. The doc comment on `_info` says a caller holding an older instance keeps seeing the older menu, so a rebuild probably swaps in a fresh instance and then fills it. If the getter runs while another thread (probably through the runner) is still filling that instance, it returns something half-populated. Locking the whole rebuild against the getter would also work, but it would block menu requests behind a rebuild.

Instead I'll add a volatile `_publishedInfo` field. It is assigned only once `_info` has its final item, in both completion paths. The getter triggers the synchronous build when nothing has been published yet, and otherwise returns the published menu. If `UpdateMainMenu` throws before publishing, it falls back to `_info` so the first request still gets something. A test should cover a concurrent rebuild: a caller must get either the previous complete menu or the new complete one, always ending with the quit item.